In the GameManager's GUI code, the array returned by the lookup of every object tagged "Dado" is held in a local variable called `final`. The name says nothing about what the array holds, and it reads like the `final` keyword from other languages, which is confusing. Every dice button (D4, D6, D8, D10, D10*, D12, D20) checks this array before spawning a die, so the unclear name shows up throughout the block. The variable should be renamed to something that plainly means "the dice currently in the scene". Behaviour must not change.

Today the GUI method sets the skin and then calls GameObject.FindGameObjectsWithTag("Dado") to collect every die in the scene into a local array named `final`. Each of the seven buttons filters that array by clone name, for example "Dado_4(Clone)" or "Dado_10_2(Clone)". It calls Instantiate on the matching Resources prefab only while the count is under 15. The logic is fine. The only problem is the name: `final` describes neither the contents nor the purpose. To a reader coming from Java it also looks like a modifier rather than an identifier.

I'll rename the local to `dices`. It is not perfect English, but it clearly says "the collection of dice", and it is short enough to keep each filter line readable. I thought about a larger cleanup, since the seven nearly identical button blocks invite a loop over name/prefab pairs. That would change structure and risk mistakes in the string pairs, such as the D10 button mapping to Dado_10_2 and D10* mapping to Dado_10_1. It goes beyond the naming problem, so I'm leaving the structure exactly as it is.

The rename is purely local. `final` is declared inside this method, so nothing outside it can refer to it, and I only need to update the seven Where calls that use it. I have to make sure I catch every occurrence, because a missed one would fail to compile rather than misbehave quietly. The button rectangles, labels, clone-name strings, prefab names and the limit of 15 all stay the same.

There is no behaviour to pin down beyond what existed before. A quick manual check is enough: press each button and confirm it still spawns its die until 15 of that type exist, then stops.